Adding a dynamic field with dropdown options over gRPC returns every option twice in the response, so callers see a wrong option list. Separately, updating an option over gRPC by sending only its id and a new value should keep the option's existing key. Today the key should not be lost. Both behaviours need fixing and covering with gRPC tests so clients can trust the data they get back.

In the gRPC Add method, the response is built by mapping the stored entity to a DynamicFieldResponse. The mapper probably fills Options already. The method then maps each option one by one and appends it to the protobuf repeated field. Update and GetById clear the list before appending, but Add does not, so each option ends up in the response twice. I'll clear Options before the append loop, the same as the other two methods. I'd rather do that than drop the loop, because the explicit append is how this code fills repeated fields everywhere else, and I don't want to rely on the mapper's handling of them in one place only. Since the comment says a null result leaves no options, I still need to check that res.Data is never null when Clear runs. The test adds a field with keys "r" and "g" and asserts the sorted keys are exactly "g" and "r", with no repeats.

For the key, a protobuf string that the client leaves unset arrives as an empty string. The update path probably copies that empty OptionKey over the stored key. I still need to find where options are edited and make an empty key mean "unchanged". The test sends only Id and OptionValue "Lime", expects status 200, and then reads the field back with GetById. It should find a single option with key "g" and value "Lime".